The document plug-in does not build, so the explorer host cannot load it and run it. The block that handles a renamed file's related documents needs to compile. When a file is renamed, each auto-published DWF tied to it must still be cloned under the new name, keeping its own extension and folder, and must not be withdrawn.

The loop over relationSet calls its variable node. For each entry where IsAutoPublishingDocumentation is true, it sets NewFileName to record.FullNewName plus that entry's own extension. It then finds the last occurrence of FileVersion.File.Name in LocalPath. If that index is not -1, it calls RenameDWFFile with the old path and with the same prefix plus NewFileName, and adds any non-null RenameResult to returnList. The logic is fine. The trouble is probably the name: the enclosing method most likely already has a local called node in a containing scope, and C# rejects a loop variable that shadows it. That is likely one of several errors blocking the build, next to the out/ref mismatch on FindEntities and the missing cast on ExplorerApp.Application in the services.

I could rename the outer variable instead, but that touches more code I have no reason to change. Renaming the loop variable to relatedNode keeps the fix inside the loop and also says what the entry is. The real risk is a missed reference: any leftover node inside the body would still compile, bind silently to the outer variable and rename the wrong file. So I rename every use and leave the behaviour untouched. A test should pin that down. Rename a file that has an auto-published DWF relation and check that the RenameResult's new path keeps the DWF's folder prefix and uses record.FullNewName with the DWF's own extension. Also check that a relation whose LocalPath lacks its file name produces no result.